The generated btp_IsAssignable exports do not catch failures from GenericMarshaler.ToNotNullInstance, so a bad handle lets an exception escape straight to the native caller. They should behave like the other wrappers: report the failure to the host and return -1. Otherwise callers cannot tell an error from "not assignable".

Right now btp_IsAssignable in this file calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the instance is SelfType. Nothing guards that call. This entry point is marked UnmanagedCallersOnly, so an exception here crosses the native boundary, which is probably fatal to the process rather than reported. The same gap exists in the sibling btp_IsAssignable methods for many wrapped types, so I am fixing all of them the same way.

I am wrapping the body in try and mirroring the pattern the other exports use. PyInterruptContextException returns -1 without reporting, since it presumably carries a pending interrupt already. Any other exception goes to ExchangeHost.ReportException and also returns -1. I am using -1 rather than 0 so that a failure stays distinct from a genuine "not assignable". The doc comments that describe the missing try block need rewriting to match. Tests should check that a valid matching handle gives 1, a non-matching one gives 0, and an invalid or null handle gives -1 with the error reported. Native callers probably need a look to make sure they treat -1 as an error.